When a measurement request covers several parts and a device refuses one of them, for example a spectrum it does not have, the error answered for that part gets overwritten once samples for the other parts arrive. The refusal should remain the final answer. The samples from the parts that succeed should still be stored.

In Hub, the measurement is created and stored in `measurements` with its expected part count. An initial reply goes out, and then each device group is handed to its driver through `AddMeasurementRequest`. If a driver throws for a part it refuses, the exception goes up and an error answer goes back. The entry in `measurements` is probably still there, though. So when `OnMeasurementAnswered` later handles samples from the other part, it replies again and replaces the error. I will catch around the dispatch loop, remove the record from `measurements`, and rethrow. The error then stays the last word. Samples that the accepting driver already queued still land in the database, probably because storing them does not depend on that entry. I still need to check that `OnMeasurementAnswered` handles a missing entry cleanly.

The HubTests case sends acsId 1 and 99 on the same device channel. It waits until the sample count for that device reaches 2, meaning the first request's sample plus the new one. It then pauses briefly so a late reply would have time to arrive. Finally it asserts that the answer still contains "99".